When I add a new "Slur Note" instruction to a channel in the music segment editor, it starts with a zero target-note byte. Zero is not a valid note, so the new row cannot be shown or edited like a normal note, and saving it could write a bad note value into the song. A freshly inserted slur should already target a sensible note, just as a new played note does. It should be editable through the grid and save correctly in place.

The channel-instruction factory looks up the type for an op, invokes its parameterless constructor, sets `op`, and allocates `args` as a zeroed array of `getArgsSize(op)` bytes. That works for instructions whose arguments are plain numbers. For `SlurNoteChannelInstruction`, though, the third argument is the note being slurred to. A zero there is not a note value, so the new instruction probably fails to render or convert in the grid's `Note` property.

I'll handle it in the factory rather than in the editor's `newChannelInstructionButton_Click`. That way every path that builds a slur gets a valid note, not only the toolbar button. Instead of hardcoding a byte, I'll set `args[2]` to `defaultOp[typeof(PlayNoteChannelInstruction)]`, so a new slur defaults to the same note a new played note would. The first two slur arguments stay zero, and no other instruction type is affected because the check is an `is SlurNoteChannelInstruction` test.

The existing save test should cover the whole flow. It selects row 6 of `channelAssemblyGridView`, picks "Slur Note" in `newChannelInstructionComboBox`, and clicks the button. It then asserts that the new row displays as "Slur to C♮1", and changes `Note` to D♮4 through its type converter. The saved bytes must then include the slur (0xF9, 0x00, 0x00, 0xA6) before the final Return. The channel data grows by four bytes, so the length prefix moves from 44 to 48.